The first mission's drop now lists a sticky grenade in place of the frag grenade, and the possible-drop dialog names it "Sticky grenade". The flow test that plays that mission still tracks and expects the frag grenade, so it asserts the wrong item. It should follow the real drop table so the first-mission flow stays covered.

The flow test takes inventory counts before the mission for "si_medkit", "si_frag_grenade" and "si_part_drone_01". After the win it checks the DropDialog's plate names in order: "Frag grenade", "Scout drone part", "Medkit". The sticky grenade is now the grenade offered in the store and used in missions; a new consumables test buys it as "si_sticky_grenade" and throws it in Mission_7. That means the first mission's possible drop probably lists it too, and the old frag entries no longer match. The fix is small. I swap the tracked id to "si_sticky_grenade" and the first expected label to "Sticky grenade". The order stays as it is, since only the grenade changes, so the dialog's order still pins the drop table's order.

I keep the same shape for the before-and-after count comparison. Whatever later asserts against the `before` dictionary should then read the sticky grenade's count. I still need to check that those later lookups use the key from this array and not a frag literal somewhere else in the test.